Two tests in an existing BossAdd test file fail or become fragile whenever the player's maximum health is not exactly 100. They assert the expected health after a throw hit against a fixed 100. The expected value should follow the player's actual maximum health, so the tests check only the damage taken.

In this test file, two tests make the player take a throw hit, run the host for 0.8 seconds and check health. The first expects 100f - 20f - 30f. The second, with the player blocking, expects 100f - 40f. Both assume the player starts at 100 health. A new Yagluth test file raises the player's max health to 100000 through SetMaxHealth and SetHealth, so shared or differing player setup can easily break that assumption. What these tests really mean is "max health minus the damage dealt", so I'll base the expected value on Player.GetMaxHealth() and keep the damage terms as they are.

The other option is to reset health to 100 in each test. That would work but adds setup and still ties the tests to a number nobody depends on. This way assumes the player starts the throw at full health, which I should confirm in the shared setup. The status-effect and draugr assertions stay the same.